The bills list builder names each instantiated row `obj`. That name is vague, and it differs from how the rows are read elsewhere. The variable should get a name that says it is a list entry, and the rows must look and behave exactly as they do now.

For each bill in BillsManager.bills, the loop instantiates uiObject under content and holds the result in a local named `obj`. It then fetches UIContent from it four times: to set nameText to the localized bill type from the "Menu" table, descriptionText to the payout formatted with "N0" plus "$", secondDescriptionText to the short date, and to attach the click listener. The rest of the method is fine, and the generic name is the only thing that makes it harder to read. DetailedWorkerPanel builds its toggle rows the same way, so I'll give both the same name, `entry`, for consistency.

I could also cache GetComponent<UIContent>() in a local, the way DetailedWorkerPanel does with `ui`. That would change more than naming, though, so I'm limiting this to the rename. I need to update every reference in the loop, including the AddListener call, because any reference I miss won't compile. Behavior doesn't change, so a quick check that the bills list still fills in and still responds to clicks is enough.